On the parameter division page, several scale-grid and division actions misbehave. "Save As" creates a copy whose stored name is still the original's, so the copy cannot be told apart from the source. Moving the first scale up or the last scale down tries to shift it past the end of the list. Deleting a scale can leave the grid's edit state pointing at a stale row. Deleting a division aborts the request on redirect. All of these should behave cleanly.

In the save-as handler I reset div.ID to 0 and put "复件" plus the name into TbDivName.Text, then call BtnSave_Click. The copy still gets stored under the old name, so BtnSave_Click probably takes the name from the div object rather than the textbox. I'll assign TbDivName.Text back to div.Name before saving instead of changing BtnSave_Click. The test should save division 47 as a copy and check that exactly one "复件类型" row exists and "类型" still appears exactly once.

The move-up and move-down handlers compute delay and then call TranspositionScale with delay-1 or delay+1 without any check. At the first or last row, that index is out of range. I'll swap only when delay > 0 for up, and only when delay < div.scales.Count - 1 for down. At the edges the action does nothing, but the grid still rebinds and its edit state is still cleared.

The delete-scale handler removes the row and rebinds, but it leaves DgScale.EditItemIndex and the ViewState entries "ScaleIndex" and "ScaleEditMode" alone. A row that was being edited would then carry over to a different row. I'll reset them to -1, -1 and "" the same way the move handlers already reset their state. For DeleteDiv, Response.Redirect with true throws ThreadAbortException inside the try after the commit, and the catch block probably reports it as a failure. Passing false avoids that. Any code that runs after the redirect should still get a look.